The local arrays returned by GetState's index-data lookups go by terse names like x and d across the item and skill plates and GetState itself, and ItemPlate and SkillListPlate rely on a comment to explain them. The names should be consistent and descriptive so the code reads clearly without that comment.

In ItemPlate.InstancePlate the array returned by GetState.ItemIndexData(dataIndex) is stored in a local named x. A comment explains that x[0] is the item ID and x[1] the rarity, and the code then copies those into itemID and itemRearty. SkillListPlate does the same with GetState.SkillIndexData, also relying on a comment. Inside GetState the same kind of array is called d. The names differ from file to file and say nothing, so each spot needs its own comment.

I'm renaming the local to data everywhere and dropping the comment. The assignments into itemID and itemRearty already name the two fields, so the comment adds nothing. I'm keeping the array and not switching to a struct, because GetState hands back int arrays and the ItemDataList constructor reads up to index 13. This is a rename only, with no change in behaviour. The check is a clean compile and an item plate that shows the same icon, sell gold and rarity as before.